Applying a row from the tooth-number dialog also overwrites the centre distance A with the row's standard value. It should only take the row's own values and leave everything else alone. Separately, the geometric check should choose pin diameters afresh from the checked shifts and tip diameters, rather than keeping earlier ones.

Today `ApplyTeethNumber` copies the tooth counts, pressure angle and addendum/dedendum coefficients into the parameters, and then sets `Parameters.A = row.B`. That silently replaces whatever centre distance the user had. I am dropping that assignment so only the nine row values are taken, and I am rewriting the summary to say so. The shared `Hax`/`Hfx` for both gears gets a short inline comment. In `CalculateGeometricParameters`, pins are only filled in when `Dp1` or `Dp2` is not positive. Instead, they will always be computed with `Algorithm.dpauto` from the checked shifts and tip diameters before `AdjustPinDiameter` reads them. The `SetPinDiameters` summary then must stop promising that later checks keep the pins.

The test has to follow both changes. It can no longer assert `A` equals 60 after applying the row. Checking that `Z2` is 40 confirms the row was taken. The test also cannot call `CalculateGeometricParameters` after `SetPinDiameters(4, 4)`, because that call would now replace the 4 mm pins. The test should measure directly over the dialog pins and pin `Dp1` at 4, `M1` at 47.455423 and `M2` at 87.201714.